Two problems show up in the content admin. When an existing picture item is edited and a new image is chosen in the first upload slot while the second slot is left empty, the item keeps the old picture: the new upload is discarded and the generated page still points at the old thumbnail. Separately, titles containing characters such as < and > come out as raw markup in the keyword-search results of the content list. Edits should keep newly uploaded images, and titles should display as escaped text.

In System_addInfo the upload loop walks every file slot. When a slot has no file and the request carries an id (an edit), it reloads UploadInfo and UploadInfoName from the stored row. It does this for each empty slot, so an empty slot after a filled one overwrites the value the filled slot just set. With a new image in file1 and nothing in file2, the second pass puts the old picture back. That explains why the regenerated page keeps the old BreviaryImg reference.

The stored values should only be used when no slot carries a file at all. I'll guard the reload so it runs only on the last slot (i == files.Count - 1) and only if UploadInfo is still empty. That covers both orders: a filled slot followed by empty ones, and empty slots followed by a filled one, because earlier empty slots no longer write anything. I considered leaving the loop early once something is uploaded, but that would skip later slots that might also carry files. The guard is the smaller change and keeps the loop's shape.

The edit test should post file1 as a gif and file2 as an empty file. Then it reads pictures/index{id}.html, pulls out the BreviaryImg/<digits>zenvavan.jpg name, and asserts it differs from the earlier picture and exists on disk. The "zenvavan" part of the name is unclear to me, but it is what the page emits. For escaping, the news test should title one entry 特别<报道>. A keyword search on the modlist page should then return it shown as 特别&lt;报道&gt;. That escaping probably has to be done where the list renders titles, and I still need to check that code path.